The screen states are hard to read and maintain because their lifecycle hooks and shared helpers have unclear short names and inconsistent spellings. The location chooser overrides Enter, Exit and Tick; other states override OnShow/OnHide, Setup/ResetState or OnResponse/OnSaveCompleted for the same lifecycle. Service lookup, config fetch and save, moving to the next state and setting the screen go through opaque one- or two-letter calls. Every state should use one consistent, self-describing set of lifecycle and helper names, with behaviour unchanged, so new states can be written and reviewed without guesswork.

The location chooser works but is hard to read. On entry it registers itself on the MenuStack and marks LocationChosen in the user config. It then fetches the current profile and, if the edition has locations, loads the "StateGameMenuLocation" GUI, wires ButtonOk, builds the flags and selects the profile's current location. Otherwise it moves straight on to the next state. On exit it saves the user config and pops itself. Most of those steps go through a name that tells me nothing: am<T>() for service lookup, aC() and ac() on the config section, a(...) and aj() to set and get the screen, aR() to advance, and aHw for the catalog's edition.

The deeper problem is that the base lifecycle is spelled differently depending on which state I open. This one uses Enter/Exit/Tick. The registration state uses OnShow/OnHide/OnResponse, and the race-finished state uses Setup/ResetState/OnSaveCompleted, for what look like the same enter, exit and message hooks. I want one vocabulary in the base: OnEnter, OnExit, OnUpdate and HandleMessage, plus Get<T>, GetConfig, Save, SetScreenState, GetScreenState, NextState, PushState, IsTransitioning and Edition. Localization's lookup becomes GetOrDefault.

I could add readable wrappers and leave the old names in place, but that leaves two spellings of every call and no pressure to migrate. Renaming the virtual methods at the base is better, because every `override` must then match or fail to compile. The compiler will list every state I still have to touch, including ones I haven't opened yet. I still need to check for any subclass that declares one of these names with `new` or without `override`, since that would compile quietly and never be called. A few members, such as the `abu` flag and `ah()`, keep their names for now. I'll leave them out of scope rather than guess at their meaning.

The change must not alter behaviour. A test should pin down four things. Entering with zero edition locations calls NextState and loads no GUI. Entering with locations sets LocationChosen, pushes onto the MenuStack, and marks only the entry whose id matches profile.Player.Location as selected. Exiting saves the config and pops the stack. Get<T> resolves the same service instances the old lookup did.